Two tests in the remote desktop manager's test class for the group settings view each contain the same block of code. That block walks the credential source combo box model, finds the entry for embedded credentials and makes it the active entry. The copies are identical, so any change to how that entry is chosen must be made twice, and they make the test bodies harder to read. The tests should do the same thing as before, with the selection written in one place and named for what it does.

Today the test that saves a renamed folder and the test that opens the credential settings picker both do the same thing by hand. Each calls Foreach on the combo box model and compares column 1 against the integer value of CredentialSourceMode.Embedded. On a match it calls SetActiveIter, and it returns the match flag so the walk stops at the first hit. The second test also keeps a local `source` variable, taken from Field<ComboBox>(view, "cbCredentialSource"), and uses it only for this block.

I'll move the block into a private static helper next to the existing ones such as SelectCategory, which already uses the same Foreach pattern on a TreeView. The helper takes a ComboBox. I considered a more general helper that takes the mode as a parameter. Every call site only ever wants Embedded, so a name that states the purpose reads better than an extra argument. In the second test I can pass the Field<ComboBox> result straight in and drop the local. The first test still uses its existing `source` variable, which is probably declared earlier in that test, so I only replace the block there.

Behaviour has to stay the same. The column index, the cast, the early stop and the case where no entry matches (nothing is selected, and the walk ends without error) must all carry over unchanged. Nothing outside this file needs to change. No new test is needed. The existing assertions already cover the result: Save returning true and the folder name and group values in the first test, and the picker flow in the second.